Two Excel range problems need fixing. SetRowHeight rejects any height above 255, although Excel accepts row heights up to 409.5 points, so valid heights cannot be set. Separately, reading a formula where HasFormula is wrongly reported as false wipes the cell's formatting. Reading a formula should never lose formats.

SetRowHeight throws ArgumentOutOfRangeException when the value is <= 0 or > 255. The 255 cap is probably the column-width limit applied to row height by mistake, since Excel allows rows up to 409.5 points. I'll raise the bound to 409.5 and update the message text so it matches. The > 0 check stays. A test should pin the boundary: 409.5 is accepted, anything just above it throws, and 0 still throws.

The second fix is in the formula workaround. When the text starts with '=' but InteropRange.HasFormula is false, the code calls Clear() and then writes the formula back. Clear() also strips formats, so simply reading the property changes how the cell looks. ClearContents() resets only the value, which is all the workaround needs before Formula is reassigned. The same workaround sits in the sibling property in the other range class, and its comment says formats are cleared, so that call and that comment change too. A test should set formats on an affected cell, read the formula, and check that the formats are still there.